The About screen no longer builds after the shared settings-row type and its constructor changed, along with related view models that build settings and menu lists. The About list needs to work again with the same behaviour as before. It shows a plain version row ("Version 1.2.3"). The terms-and-conditions and privacy rows open their document URLs under the API base URL and show a disclosure indicator. The third-party software row runs its action without an indicator. The optional send-logs row is still appended on the main thread.

Right now the About view model builds its SettingsItem rows with the old constructor shape. The version row passes only a title. The send-logs row passes a title plus a named command. The document rows use the named arguments subtitleIcon and clickable. The constructor now probably takes a subheader as its second parameter and showDisclosure instead of clickable. It also appears to have no defaults for some of the trailing arguments, because other callers now pass an explicit trailing null. Each call site here has to follow that shape, or the file fails to compile.

I'm keeping this a mechanical update. The version row becomes title, null, null. The send-logs row gets an explicit null subheader before its named command. The terms, privacy and third-party rows keep their commands and swap subtitleIcon for subheader and clickable for showDisclosure, with the same true, true, false values. The old clickable flag went with a command on every row, and false on the third-party row still left its action in place. That makes me read the flag as a visual affordance, so showDisclosure is probably the matching parameter. I still want to check the new constructor to confirm it doesn't also decide whether the command fires. If it does, the third-party row could stop responding. I'm not rethinking the URL building with string.Format or the ReplaceWith flow.

A test should pin down a few things. The order and titles of the rows, including the version text joined with a space. The terms and privacy commands should call OpenUrl with the v1/documents/raldalia/terms and privacy paths under BaseApiUrl. The disclosure flags should be true, true and false. The send-logs row should still be added to SettingsItemsList when its condition holds.